The office tests each build their own temporary data folder, write the save and settings files by hand, and send raw drag commands through a private helper. The level tests and boot tests repeat the same plumbing, so every change to how a session starts touches several files. A first launch also no longer writes a blank autosave, which leaves the autosave test with no slot 0 file to read. The office tests should run on shared session setup and input helpers, seed the autosave they need, and check that a reopened note closeup starts on its front side.

Today the `Office` helper in these tests makes a `game-test-` folder under the temp path, serialises a `SaveData` into `ColdCallingSave1.ccf` with Newtonsoft, and writes a `PlayerPrefs.txt` with the settings lines. A static `Drag` helper formats a `drag x1 y1 x2 y2` command with no duration. The level tests carry their own copies of the folder setup, a hold helper and the wire-joining helpers. The session class is now getting shared ways to create a data folder with optional settings, write an edited save into a given slot, and send drags and holds with a duration. I want the office tests to use those and drop their local copies, along with the `Newtonsoft.Json` using.

In `Office`, the folder comes from the shared helper, given the same settings text as before, and the edited save goes into slot 1 as before. That keeps the seeded state identical. The only difference is where the code lives. For the dial, `host.Drag` takes floats, so the `Math.Cos` and `Math.Sin` terms need a float cast. The new drag always sends a seconds value, 0.5 by default. The old command left the duration to the host, so the timing of these drags may change a little. That is probably harmless, since each one is still followed by `Wait(1f)`, but I should watch the dial and item-drag assertions.

The autosave test used to start from a fresh folder, relying on the first launch to write a blank `ColdCallingSave0.ccf`. The boot test now asserts the opposite: after a first launch that file does not exist. The test reads `ColdCallingSave0.ccf` through `Saved`, so I seed it myself with a slot 0 save whose `isEmpty` is false. I then build the session on that folder and wait the same ten seconds that `Office` waits. I could route this through `Office` with an edit, but that always writes slot 1 and the settings. This test needs slot 0 and no special settings, so I build it directly.

For the panel cover, the old code dragged from the cover's own position to itself, which was a hold with whatever default the host gave a drag. The cover switches off on being touched, so a plain `TapOn("PanelCover")` says what is meant more directly. I'll update the comment from "held" to "tapped". If the puzzle element turns out to need a real hold, the shared hold helper is there to fall back on. The assertion that the cover is no longer shown pins down the behaviour either way.

The note test gains a check I am missing. Today it flips the combined note, sees the back sprite, and closes the closeup with `CloseupBackButton`. It never reopens the closeup. If the closeup kept its flipped state, a second opening would begin on the back, and one flip would then show the front. So I tap the desk slot again, press `FlipButton` once, and assert that `CloseupBack` carries `sprite Office_NoteBack`. That only holds if the closeup reset to the front side.

What the tests pin down after this: the seeded autosave is loadable through `Folder0` and cannot be saved over. Tapping the panel cover hides it. Dialling 413 works with the new drag command. Items dragged onto the desk merge as before. A reopened closeup starts from the front. The other test files move to the shared helpers at the same time. The level tests' `Until`, `Caller`, `Join` and hold now live on the session. Nothing here should depend on their old local copies, but the full suite still needs a run together.